Editable configuration properties on devices and stores each demand a different permission: PartiallyTrusted, Modify, ModifyProperty, ConfigureThis, LocalRead and others. Write access ends up being granted inconsistently. Editing these settings, including the Influx store's Retention Policy and Measurement, should uniformly require the Update Device permission.

In this Influx store class, the Retention Policy and Measurement properties both carry MonPermission(MonDevicePermissions.PartiallyTrusted). Both are caller-accessible, and MonCallerAccess stays as it is. PartiallyTrusted reads like a trust level, not an edit right, so it probably lets more callers change these properties than should. Elsewhere the same kind of setting uses yet other values, such as ModifyConfigurationProperties for host and port, ModifyProperty for credentials, and Mask or EditConfiguration for Priority. The fix is to standardise on MonDevicePermissions.UpdateDevice. I won't invent a store-specific permission.

Here only the permission attribute on these two properties changes. The validation attributes, defaults ("autogen", "tssamples") and display names stay the same. The other device and store property classes move to UpdateDevice in the same pass. A test should pin down that each of these properties reports UpdateDevice. It should also check that a caller without that permission cannot set Retention Policy or Measurement.